In fixed-time (batch) mode, editing the cycle time on the screen does not update the calculated values. They only refresh when the pieces-to-produce field changes. Users who adjust the cycle see stale results. Changing the cycle in batch mode should recalculate just as changing the piece count does.

Right now txtCiclo_TextChanged checks that the text is non-empty, not just a ".", and that user mode (rdoTiempoUser) is off. When rdoTiempoFijo is checked, that branch is empty, so nothing happens. The old comment says batch mode relies on txtPiezasFabricar_TextChanged to recalculate. The batch result probably depends on the cycle value too, so a cycle edit alone leaves the output stale. The else branch handles cycle mode with its own message and calculation.

The simplest fix is to call txtPiezasFabricar_TextChanged(sender, e) from the fixed-time branch. I would rather not copy its batch logic into this handler. That keeps one code path for the batch calculation. I still need to check that the handler tolerates an empty or invalid piece count, because it will now run when only the cycle changed. I also want to confirm it does not raise txtCiclo.TextChanged itself, which would loop. I'll update the comment. A test should pin down that in fixed-time mode, changing the cycle with a valid piece count updates the result. In user mode nothing should be recalculated.